The ViewMono helpers are cluttered with throwaway locals: lookups that assign to a temp only to return it, and an event-trigger helper that copies a misspelled parameter into another variable. The wanted outcome is tidier, more readable code with exactly the same behaviour for callers.

Across the partial ViewMono class, several helpers store a result in a local only to return it on the next line. FindChildTransform does this with `temp` from GameObjectUtil.DeepFindChildTransformByName(ShowObj, ...), and GetObject, GetButton, GetImg and GetTxt do it with `item` from their dictionaries. AddEventTriggers takes a parameter spelled `evTrggers` and immediately copies it into `trigger`. None of these locals carry meaning. I'll return the expressions directly. I'll rename the parameter to `trigger` and drop the copy, so the rest of the method body can stay as it is.

This is a pure cleanup. The ShowObj lookup, the ContainsKey guard and the null fallback all stay the same. The rename changes the parameter name, so a caller using a named argument for it would break. Call sites probably still need a quick search. Positional calls don't care. Existing tests that check the lookups return the same objects, and that a trigger entry gets added, should pass unchanged.